When a configuration marks one update with ForceUpdateRound, the updater is supposed to run another pass over the updated text. Today that promise is broken whenever a later update in the same pass has no ForceUpdateRound: the request for another pass is lost, and chained changes stop halfway. For example, a call that should shrink from three arguments to two and then to one is left at two. Any forcing update in a pass should guarantee another pass, whatever other updates apply in that pass.

Every update step sets RequiresAnotherPass by plain assignment from the ForceUpdateRound of the config it just applied. Within a single pass, each later match overwrites the value. So if an early update asks for another round and a later one in the same file does not, the flag ends up false and no second pass happens. The existing ForceUpdateRound test doesn't catch this, because its script holds only one reference that matches.

The fix is to accumulate rather than overwrite: every step changes the assignment to `|=`, so the flag means "some update in this pass asked for another round". I'm not moving the flag into a shared place or having only the last step decide, because the flag already lives per step and OR-ing is the smallest change that fixes every step the same way. This needs doing in the method signature, removal, retarget, type replacement, namespace move and AddComponent steps. If I miss one, that step keeps the bug.

For the test in this file I add a two-argument Sum overload to the Calc fixture. The config shrinks Sum(int,int,int) to two arguments with ForceUpdateRound, then Sum(int,int) to one, and Pair to one without forcing. The script calls Sum(1, 2, 3) + Pair(4, 5) through `using static`. Pair is visited after Sum, so the old code drops the flag and leaves Sum(1, 2). The expected text is Sum(1) + Pair(4). The type replacement test also gets a second field, so the forced and single-pass runs differ in the right way. While I'm in the removal tests, I also pin down removal inside a lambda body, and that an expression-bodied call to a removed member exits with code 0.